There is currently no way for an operator to mark an individual PLC variable as one that may be written from the public side of the system. The variables API has no field for this, so the setting cannot be read, set on creation, or changed afterwards. Operators need to see and manage this per variable, alongside the existing logging and on-change settings. That way they can decide deliberately which values outside users are allowed to change, rather than having no control over it at all.

The controller maps between the variable entity and three DTO shapes by hand. The list endpoint and the single-item endpoint project the entity into PlcVariableDto field by field. Create copies the create DTO onto a new entity and then builds a response DTO from it. Update applies each nullable field only when HasValue is true. None of these paths carries a public-writable setting yet, so even once the entity and DTOs gain one, the API would silently drop it. There is no automapper to pick it up, so every hand-written mapping needs the field.

I'm adding IsPublicWritable to all five places, following the existing pattern exactly. In the update DTO it is a nullable bool, and I only assign it when HasValue is true. A PATCH-style update that leaves it out must not reset it to false. The create DTO uses a plain bool, so an omitted value means false, which is probably the sensible default for anything public. The entity property and the persistence for it probably need a look elsewhere, since the controller assumes both exist. Whatever the public-facing hub or service does with the flag is a separate concern, and it still needs checking.

Tests should cover these cases:
- A create with the flag set is echoed in the create response and in a later get.
- The list endpoint includes it.
- An update that leaves IsPublicWritable out keeps the stored value.
- An update that sets it explicitly to false clears it.